The card shop tab, along with many other UI and cutscene scripts, still reaches the string dictionary through the `JaldeLio.Table` namespace. The project's table and utility code is now expected under `GCGame`, so these references are out of step and likely stop the client from compiling. Every caller should point at the `GCGame` equivalents, with the same strings and behaviour as before.

In `CardTabShop`, three strings come from `JaldeLio.Table.StrDictionary.GetClientDictionaryString`. Entry 36 takes the next refresh hour from `CardManager.refreshShopTime`. Entry 35 is the money tip. Entry 39, formatted with `refreshNeedMoney`, goes into the OK/Cancel box, and that box only opens when the player can pay. The namespace is probably the whole problem, because the same rename runs through the help UI, the card main UI, the card formation tab, the income popup, the rank columns and the CinemaDirector dialog and name scripts. `Tab_*` types, `TableManager` and `Utils.GetProfessionName` all move to `GCGame` as well. A `using` alias or a `JaldeLio` shim would keep the old name alive, and callers would keep drifting. Changing the qualified names directly is cleaner.

Only the qualifier changes. Dictionary IDs, format arguments, the money check, and the "提示" title with its `OnSureRefresh` callback all stay exactly as they are. The other files need the same change, including the stray `using Cfg;` in `UIIncome`, and the rest of the project still needs a search for any leftover `JaldeLio` references. A project-wide compile is the main check. After that, opening the shop tab should show the refresh time, the cost text and the confirm box with the same text as before.